The test helper that creates a view builds its "View Type" item and the "Views" meta item inline, duplicating seeding logic the test fixtures already have for view types. I want it to obtain the "CustomGridView" type the same way the rest of the fixtures do, so view-type seeding lives in one place and stays consistent.

Right now View looks up the "System" meta item type, ensures a "Views" meta item exists, then creates or fetches the "View Type" meta item and takes the first id from Items for "CustomGridView". That repeats what the existing ViewTypes helper in this file is for. If a test also calls ViewTypes, the two paths could drift or seed the same type twice, so the TypeId passed to ViewAction.Post might not match what other assertions expect. I'll call ViewTypes(db, enterprisePerspectiveId, "CustomGridView") and index the returned map by "CustomGridView".

The inline code also creates the "Views" meta item, which ViewAction.Post needs according to the comment. Before I drop that call I need to check that ViewTypes, or whatever it calls, still ensures "Views" exists under the same perspective. If it doesn't, Post would fail to link the view's words. The rest of View, the JSON and the Post request, stays as it is. A test should create a view through this helper and check that its type id equals the one ViewTypes returns, and that Post succeeds when no "Views" item was set up beforehand.